Disposing the event provider objects for the CDesignerAnalyzer and DocDesignerAnalyzer events does nothing except suppress finalization. Any handlers that are still attached stay advised on the COM connection point, so the server keeps calling into them after the caller has disposed the object, and the connection point is never released. Dispose should tear everything down the same way removing the last handler does: no handler fires afterwards and the connection is released. Adding a handler again after dispose should still work and reconnect. The tests should cover this behaviour for both event interfaces.

Today, Dispose on both event provider classes only calls GC.SuppressFinalize. Its doc comment even says that advised helpers stay connected until their handlers are removed. That means a consumer who disposes the events object while handlers are attached leaves sink helpers advised on m_ConnectionPoint, and the COM server keeps firing into them. The only way to release the connection point today is to remove every handler one by one, which is the path the existing remove tests already exercise.

I want Dispose to do what the last remove already does. Under the same Monitor lock on this, and only if m_ConnectionPoint is non-null, it should unadvise each helper in m_aEventSinkHelpers by its cookie, release the COM object with Marshal.ReleaseComObject, and null both fields. Nulling the fields rather than adding a separate disposed flag keeps the "later add connects again" behaviour. The add path probably already lazily creates the connection point when it is null, though I should check that it also recreates the ArrayList. The null check makes a second Dispose, or a Dispose with nothing advised, harmless. I keep GC.SuppressFinalize and update the doc comments to match the new behaviour.

In the tests I extend both "remove detaches…" cases and rename them to mention Dispose. After the existing re-add step, I attach a second, different handler so that two helpers are advised, and then dispose through IDisposable. Firing both events must reach zero sinks, and the recorded calls must not include the "disposed" arguments, so the expected call lists stay unchanged. Having two distinct helpers advised at dispose time makes sure every helper is unadvised, not just the first or the last.